The test helper that launches the Player process can only wait for the Player to quit by itself, and it treats anything still running after the timeout as a failure. Some runs never quit on their own: they keep running after reaching the state a test cares about. Tests need a way to launch such a run, wait until the Player prints a given line, then stop it and inspect the captured output and data path, without a timeout exception.

Right now PlayerRun.Start starts dotnet with Player.dll, collects stdout and stderr into a locked StringBuilder, and calls process.WaitForExit with timeoutSeconds times 1000. If that returns false, it kills the process tree and throws a TimeoutException that carries the output. For a Player run that never exits, the only outcome is that exception, even when the run printed exactly what the test expected.

I'll add an optional `until` parameter. The stdout handler sets a ManualResetEventSlim when a received line contains that text. Instead of WaitForExit I'll turn on EnableRaisingEvents, have Exited set a ManualResetEvent, and call WaitHandle.WaitAny on the exit handle and the seen handle with the same timeout. Index 0 means a normal exit. Index 1 means the marker was seen, so I kill the process tree with Kill(true) and continue as normal with no throw. WaitTimeout keeps the current kill-and-throw behavior. Polling or a second loop around WaitForExit would work too, but WaitAny reacts at once to whichever event comes first. The marker check sits after the line is appended, so the captured output includes the marker line. Only stdout is matched, not stderr.

Edge cases: if the process exits and prints the marker at about the same time, WaitAny picks the lowest signaled index, and the run counts as an exit. Output that arrives after the kill may be cut off. Whatever code follows the wait, and anything that reads the exit code, probably needs a check now that the process can end killed. A test should run the Player with a marker on a run that never ends, and check that it returns without a TimeoutException and that the output holds the marker line.